The "Decrease" image in the game view disappears abruptly instead of fading out. Also, the earn panel opened from the game view can end up behind the game view rather than on top. Both should look right: a visible fade, then hide, and the earn panel in front.

In the sequence that fades Decrease, the fade is started inside an AppendCallback with DOColor over 0.5f. A callback completes at once, so the next callback, which calls SetActive(false) on Decrease, runs right after it. The tween never gets to play visibly. The simplest fix is to add a 0.5f AppendInterval between the two callbacks so the deactivation waits for the fade. Appending the DOColor tween directly to the sequence would also work, but the interval keeps the existing callback structure. I should check whether any later steps in the sequence assumed the old timing.

In the earn panel branch, the code instantiates earnPanelOb under transform.parent and then calls transform.SetAsLastSibling(). That moves the game view itself to the front, on top of the new panel, which is the opposite of what is intended. Calling SetAsLastSibling on earnPanelOb.transform puts the panel in front. A test, or a manual check, should confirm two things: Decrease stays active for about half a second while it fades, and the earn panel is the last child of the parent.